On the material plan module (CLJDJH), the material detail page needs to take its own Excel export back in. A user exports the grid, whose columns carry the page's titles (材料名称, 规格型号, 数量), adds a line for a material the dictionary does not have, and imports the file into a new plan. The known materials should land in the plan with their quantities. The unknown line should be reported with its row number and name. The plan should then save and reload with exactly those rows, and nothing else should be written as a side effect.

The sync routine in the client framework brings a source record, record set or table into ADest of the module's model. For a record of another table, it calls SyncRecord whenever there are "!" keys in the mapping, or whenever the record's table merely has a field named like ADest's primary key. It also has a comment for the case where the record belongs to ADest itself, in which case it skips.

That field-name test is too loose. A material record carries CLLBID, the key of its category. So when the import syncs a material row with ASyncMasters, the category table probably counts as a valid ADest for it. The material would then be copied into the category table under its own ID, creating or overwriting a category record that has nothing to do with it. What I actually want there is to bring in only the masters.

I will keep the field-name check but add a second condition. A record of another table counts as an ADest record only if its table has ADest's name, or if its value of ADest's key equals its own ID, meaning the key field really identifies the record. A material row naming its category fails this check, so only SyncMasters runs for it. Requiring a table-name match alone would break any case where a copy or view of ADest carries the key as its own ID, so the ID comparison stays. The "!" key path is unchanged. I also need to update the doc comment and add an inline note explaining the material/CLLBID case.

The test has to pin down the whole round trip. It adds two rows (21 with 12, 23 with 30), exports, and checks that the first three header cells are the page's titles. It then writes 不锈钢/304/7 into the fourth row and imports into a fresh bill. The import must throw a GSPException whose message names 第4行 and 不锈钢. Saving must still succeed. After a restart, CL_JDJH_MX for that BillID must hold exactly "21:12" and "23:30". A stray category write would probably break either the save or the reload, so checking after the restart is the important part.